Three behaviours of the expression runtime are wrong and should be fixed together. HasPreviousItem and HasNextItem on a multi-view always give null, so scripts cannot find out whether navigation is possible. Equality between an integer and a double that have the same value, such as 2 == 2.0, is false, even though 2 == 2.0m is true. And string literals decode escapes wrongly: an escaped backslash followed by n becomes a newline-like sequence instead of a literal backslash and n. The wanted outcome is correct booleans, numeric equality across int, long and double, and standard left-to-right escape decoding.

The Has* members of the multi-view run on the dispatcher through SmartDispatcher.RunAsync, but the lambda only awaits the call and throws away the boolean. The comment beside it even says they always yield null. The dispatcher call has to capture the result into a local and return it from the async method. I will declare a bool that defaults to false, assign it inside the RunAsync callback, and return it once the await finishes. I still need to check which Method constructor overload takes an async lambda that returns a value, as opposed to the void-returning form that PreviousItem and NextItem keep using. The callers probably expect a boxed bool.

In the equality routine, decimal already gets special handling: when either side is a decimal, both sides go through Convert.ToDecimal. Anything else falls through and ends in object.Equals, which is false for a boxed int against a boxed double. The simplest fix keeps the decimal branch first and adds a branch for int, long and double pairs that uses the Compare function already in this class and tests for zero. I should confirm that Compare really orders mixed int, long and double numerically and does not throw for those pairs. Doing this avoids a second conversion scheme. Converting everything to decimal is an option, but it would fail on large doubles or non-finite doubles. The string branch earlier and the TimeSpan/DateTime ticks rules later stay as they are, and I update the comment to describe the new rule.

ParseText currently runs a chain of StringBuilder.Replace calls, with the backslash-backslash replacement last. Because the \n replacement runs before it, the second backslash of an escaped backslash pairs with the following n. That is why an escaped backslash followed by n is not decoded as a backslash and an n. Reordering the replacements cannot fix this, since every ordering misreads some input. A single left-to-right scan can. I will walk the characters between the opening and closing quote. On a backslash I consume the next character and map t, r and n to control characters, and the quote or a backslash to itself.

The edge cases need deciding. An unknown escape such as \x keeps both the backslash and the character, which matches the old behaviour, where unmatched sequences passed through untouched. A backslash that sits right before the closing quote has nothing after it inside the body, so it stays a literal backslash and is not allowed to consume the terminator. The existing EndsWith check for the quote stays. The doc comment has to describe the new one-pass semantics.

Tests should cover these cases. HasNextItem and HasPreviousItem return true and false correctly at the ends of the views. The expressions 2 == 2.0, 2L == 2.0 and 2 == 2.5 give the expected results, and 2 == 2.0m stays true. ParseText decodes an escaped backslash followed by n into two characters, decodes an escaped quote and a plain \t, keeps an unknown escape verbatim, and keeps a trailing backslash before the closing quote.